Tasks that do not start from the ribbon do not get the same preparation that ribbon tasks get. When the Copilot panel turns a service answer into tasks, a level task stops inside CopilotTaskProcessor.GetGeneratedCYROREXItemList. The panel's state holds no Levels category, because only the ribbon path adds one. The quick-start buttons (rooms, scope boxes, assemblies, levels, and the category dimensioning path) hand their tasks to TaskBundleExecuteHelper.ExecuteTask with no such preparation. Tasks from the Copilot and the quick-start buttons should find their category in place and run the same way as if they were started from the ribbon.

Today RibbonButtonPassThroughCommand has a private instance method, CreateCategoryViewModelBasedOnCYROREXTaskForSelection. It takes the task's ProjectElement and adds a category entry when no entry with that id exists yet. Only the ribbon path calls it. The Copilot path builds its view models with ItemInventoryControlViewModel.Instance.CreateCYROREXTaskViewModel and never adds the category. That is why a Levels task finds nothing to attach to. Nothing in the method seems to depend on the command instance, so I make it internal static. The Copilot processor can then call it for every task in taskList.Tasks before it creates each view model. The method already skips ids it has seen, so calling it once per task does no harm.

For the quick-start buttons, I would rather not copy that call into each branch. Every branch ends in TaskBundleExecuteHelper.ExecuteTask: rooms, scope boxes, assemblies, the level-0 fallback, the generic task, and the category dimensioning path. So I give ExecuteTask a boolean and pass true at all six sites. The helper then probably does the same preparation the ribbon does before it runs the task. I still need to check the helper's other callers and give the new parameter a default that leaves them unchanged. The assemblies branch, the level-0 fallback and the generic task show no snackbar after the task runs, and the others do. I leave that as it is, because it has nothing to do with this problem.

The existing test for a task answer currently works around the gap. It deserializes the JSON by hand with four converters, and its comment explains why. I switch it to CopilotTaskProcessor.GetGeneratedCYROREXItemList, which pins down that a level task now comes through the real path. I drop the imports that become unused. Once the full path runs, the ViewCreationSettings can hold more than one entry. So the test should pick the single entry with MakeView set, then check its ViewFamilyTypeId and the selected Levels element.